The first-run pacing helper still checks for the old name of the steadier pace. Now that the onboarding paces are being reorganised and that pace goes by a new name, its slower rise, stagger and fall-away timings must still apply to it. Otherwise the build breaks, or every pace runs at the brisk speed.

Right now `WordMs`, `StaggerMs` and `ExitMs` each compare the pace with `SaidPace.Steady`. That value gets 620, 95 and 380 ms, and every other pace falls through to 460, 65 and 260. The onboarding enums are being reshuffled; `FirstRunStep` itself is moving into FirstRunFlow.cs. The steadier pace is now `SaidPace.Moment`. If these helpers kept pointing at `Steady`, they would either fail to compile or send the slow pace down the brisk branch without any error. I'll keep the two-way ternary and only change the value it tests. The rule is still "one steady pace, everything else brisk", so a switch or a lookup table adds nothing. I'll update the header comment too, so it names Moment as the steadier pace.

I also need to check the rest of the project for remaining `Steady` references. Pace values may be persisted or turned into keys from their enum names, the way step keys are, so the rename could change stored values; I'll look into that. A test should confirm that Moment gets 620/95/380 and that every other pace gets 460/65/260.